The test helpers that join a guild from town look for it by scrolling the unfiltered join list. That list holds only the first 20 guilds, so once enough guilds exist the wanted one may be missing and the tests fail. Joining should find the named guild reliably, however many guilds exist.

Right now this `JoinGuild` helper clicks the guild button and waits for the join intro. It opens the join page, waits for the guild's name in the unfiltered `grid_GuildList`, pulls the row index with a regex, and clicks that row's detail button. A copy of this helper in another test file does nearly the same thing, minus the intro wait and the wait for the detail panel. `GuildTests` already has a private `OpenDetail` that types the name into `guildJoinPage/input_Search` before matching the row. That avoids the 20-row limit.

I'll make `OpenDetail` internal and have both `JoinGuild` copies call it, rather than adding the search step to each copy by hand. That leaves one place to fix if the join page changes again. It will return the found row's labels, which lets the founder-name test reuse it too. I rely on its default `fromTown` and its wait for the detail panel. A test should check that joining still works when the guild isn't among the first 20 listed.